Tests that move the program's clock to other dates let those dates reach the machine's own registry record. That can disturb the machine the suite runs on. A clock one test moves also carries into the next test. Each fresh test start should keep such state in the data folder and begin on the real clock.

TestShop.Fresh already resets what a new program start would reset. It sets the HarnessGuard variable, turns Receipt.RasterDryRun off, deletes the data folder and calls Restart. It never touches Host.Clock, so a clock a test moved stays moved for whatever test runs next. The licence also keeps its record in the registry as well as the data folder. Deleting the data folder therefore does not isolate it, and the registry side is machine-wide and picks up whatever date a test set. I put Host.Clock back to a new SystemClock before the data folder goes, and I turn on the licence's own non-public static NoRegistry switch so that during tests the record lives only in the data folder.

I set the switch by reflection instead of making it public, so the shipped surface of License stays as it is. The reflection lookup names the field as a string. If that field is ever renamed, the lookup probably fails at the first Fresh, which is loud rather than silent. Both settings have to be in place before Restart, so the program starts with them already applied. A test should pin down that after Fresh the clock is the system clock again, even when the previous test moved it. It should also check that a test moving the clock leaves the registry record alone.